The idea-map canvas hard-codes two sizes that should follow the rest of the design. At 50 % zoom or more, the visible grid spacing is a literal 10 instead of matching the snap grid. The hit area around a connection target grows by a literal 7 pixels instead of matching the connect pad size. Tie both to their real settings so they stay in step if those sizes change.

In the paint path, when tsShowGrid is checked, the grid step is picked from zoom_rate. It is 10 at 0.5 and above, 50 at exactly 0.1, and 20 otherwise. The 10 is meant to be the snap grid's spacing, and the class already has grid_side for that. So I use grid_side in the high-zoom branch. The 50 and 20 stay as they are because they are deliberate coarser steps for crowding. In the connection hit test, rc from RectToCanvas(s.Bounds) is inflated by 7 on each side so anchors can be reached. That 7 stands for the connect pad size, which DiagramShape.csz holds, so I inflate by that instead.

I need to confirm that grid_side is 10 and DiagramShape.csz is 7 today. If they are, nothing visible changes, and I update both comments to say what the numbers mean. A useful test would check that the drawn grid step at zoom 1.0 equals grid_side. It should also check that a point csz pixels outside a target's bounds still counts as a hit.